Loading a parent record through the Probate model navigation properties crashes whenever the foreign key points at a row that no longer exists or can't be found. Examples are the equipment parent and the relatives parent. Instead of an exception, these properties should return null in that case, the same as they already do when the key is below 1. Callers and views can then handle orphaned references gracefully.

Right now each lazy getter, such as ProbateAssetsEquipmentProbateAssetsEquipmentFK and ProbateRelativesProbateRelativesFK, checks that its FK is at least 1. It then runs the lookup through DTO.ProbateAssetsEquipment_X or DTO.ProbateRelatives_X, takes element [0] of the result, and caches it in the backing field. When the lookup comes back empty, the indexer throws. The result is probably a list, so the error is an index-out-of-range. That error surfaces in whatever page or service touched the property. I'll swap the indexer for FirstOrDefault(), which needs System.Linq imported at the top of the file. I'm not wrapping each call in try/catch or adding a Count check. FirstOrDefault keeps the one-expression shape of the getters, and the same pattern is used across the other Probate models with the same generated structure.

One consequence is that a null result isn't cached. The ?? check sees null again on the next access and requeries, so a missing parent costs a round trip on every read. I accept that for now. Comments in other models that describe the old throwing behaviour may need a look. Callers that dereference these properties without a null check also need review, because they will now get null instead of an exception. Tests should check that a dangling FK returns null, a valid FK returns the record and reuses the cached instance, and an FK below 1 still returns null without querying.